Event log entries label their DataType with a mix of singular, overlapping and ad hoc names: Tool, DeviceTool, ToolStatusType, Status, MeasurementUnit, MasterToolName, PocketTemplate, LocationGeneric, LocalFileServer. Some of these also come from the ToolControl namespace. Two events about the same kind of record can end up tagged differently. That makes it hard for anything reading the log to know reliably which record an entry points at, for example a menu that jumps from a log entry to that record. Every event builder should tag its data with one consistent, table-style category per record kind.

In this file, the builders for the tool parent/child link events and for the min-quantity and reload-quantity change events all set DataType to EventLogDataTypes.Tool. They record the child id in DataIDWas and the parent id in DataIDIs. The file also imports ToolControl, and nothing else here seems to need that import once the enum is used only through ToolControlSystem.Enums. The trouble is not this file on its own. Tool-related events elsewhere use DeviceTool, and status events are split between ToolStatusType and Status. A consumer that maps a data type to a target view would need special cases for each synonym.

I am moving to the set of plural, record-kind names, so Tool becomes Tools in all four builders here. Elsewhere DeviceTool also becomes Tools, both status names become StatusTypes, and the others become Units, MasterTools, Pockets, LocationGenerics and LocalFileServers. Keeping the old names as aliases would let the inconsistency creep back, so one name per kind is better. I also drop the now-unused using ToolControl.

One edge case matters: rows already stored with the old values. Whether the numeric values stay the same, and how the stored ones are read back, still needs a look in the enum definition and in any persistence layer. The new HotLinkMenuItemVM carries an EventLogDataTypes, so navigation will rely on these values. A test should assert that each builder here produces Tools, with DataIDWas and DataIDIs and the quantity Data text unchanged.